In the HA_11_54_0401_8x2B device model, parameter fields such as HI_FailsafeMode_1 and HI_CaptureMode_1 are declared but never given an object. Any code that reads them, or resolves them by name from a dependency list, probably meets null instead of a parameter. Every declared parameter should exist as a usable object, carrying its own attributes, as soon as its container is created.

Right now HI_FailsafeMode_1 is only a declared EDDEnumerated16DataObject field and HI_CaptureMode_1 only a declared EDDEnumerated8DataObject field, so both start out null. Their doc comments say the capture mode is a dependency source for nearly every HI_ setting and that the failsafe value is checked by EDDEnumValidationRule. None of that can happen on a null field. The same kind of bare declaration shows up across the model's containers: CFM_, SIL_, TIC_, DISP_, STD_, SPV_ and others. I need to check the constructors to confirm that nothing assigns these fields there.

My fix is to give each field an inline initializer. It builds the matching data object type from a DataObjectBase.AttributesProvider wrapping that field's own _Attrs member, for example HI_FailsafeMode_1_Attrs. I prefer this to a constructor assignment because every field then carries its own initialization, and a field added later cannot be missed. Because the provider is only passed, the _Attrs member is a method group used as a delegate, so the order of static and instance initialization should not matter. It is still worth a look whether the attributes are read eagerly. The names must stay identical, since dependencies refer to them by string. A test should create the container and assert that each field is non-null, has the expected type, and that the enum rule accepts the field's starting value.